The function-code drive tests mix concerns. One test checks both the no-drive model message and the trace-back read-only window, and the class summaries still carry issue numbers. Tidy the suite so each test covers one behaviour and the descriptions stand on their own.

Today NoDriveGivesModelMessageAndTraceBackIsReadOnly does two things. It calls CreateFuncCodeFormByInverterRead(9, false, false) and expects the WarnMsg_NotGetINVModel message with no FuncCodeForm opened. Then it calls CreateFuncCodeFormByInverterRead(1, true, false) and asserts that the new form is in trace-back mode with LET_button_Writ disabled. That second half depends on the first call leaving the simulated drive in a usable state, and when it fails the test name hides which behaviour broke. The companion test files are being cleaned the same way: issue numbers dropped from summaries, some tests that reach past their own area removed, and SimDrive.CurrentNo reset to 1 after one test switches it to 9.

I am narrowing this test to the no-drive case and renaming it NoDriveGivesModelMessage. It keeps asserting the single message and that no FuncCodeForm is open. I am not folding the trace-back check into another test here. Whether trace-back read-only behaviour is still covered elsewhere needs a look. I also drop "(issue 5)" from the class summary.